The Hikvision driver passes playback-control codes to NET_DVR_PlayBackControl and NET_DVR_PlayBackControl_V40 as bare numbers (1, 2, 3, 4, 5, 7, 8, 9, 10, 30), even though some calls already use named PlaybackCommand values. Readers have to rely on comments or the SDK documentation to know what each number does, and a wrong number passes silently. Every playback-control call across the driver, covering playback start, audio on/off, export start, pause, fast, frame, reverse, restart and stop, should use named commands. Behaviour must stay exactly the same.

In this file the playback-control calls use raw integers. Control code 1 starts playback for the data-callback stream and starts the export download, on both paths that follow NET_DVR_GetFileByTime-style setup. Code 9 turns on playback sound in the audio-start path, and code 10 turns it off in AudioStop. Comments such as "Control code 1 starts the playback…" and "Code 9 turns on playback sound and code 10 in AudioStop turns it off" exist only because the numbers are not self-explanatory. Code elsewhere in the driver already uses (int)PlaybackCommand.PlayNormal and PlaybackCommand.PlayFrame, so the enum exists but is applied unevenly.

I plan to use the PlaybackCommand enum at every call site and cast it to int, matching the existing pattern. The interop signatures stay unchanged, because changing the P/Invoke parameter type to the enum would touch every caller and the marshalling. The enum needs members for each code in use: Play=1, Stop=2, Pause=3, Restart=4, PlayFast=5, PlayNormal=7, PlayFrame=8, AudioStart=9, AudioStop=10, PlayReverse=30. PlayNormal and PlayFrame probably already have values 7 and 8. The call sites use these codes now, so I have to check that the existing members match them, and I must add the missing members with exactly these values. If any value is wrong, the driver will silently send a different command to the DVR.

The same substitution applies in the other driver files: export start in the coordinator, reverse play with code 30 in the V40 calls, seek start, and fast-forward, frame, pause, restart and resume. In the stream-stop path, code 2 becomes Stop, and I'll reword its comment to name the command. In this file the comments describing code 1 can stay, since they still explain why the call is there. I'll also search the project for any remaining NET_DVR_PlayBackControl calls with literal arguments so that none are missed. The return-value handling and error messages stay exactly as they are. One existing message names NET_DVR_SetRealDataCallBack while the call is NET_DVR_SetPlayDataCallBack, and this refactor does not address that.

Because the behaviour is unchanged, the most useful test pins the enum's numeric values to the SDK codes listed above. A small unit test should assert each member's integer value. If a fake interop layer exists, it could also record the code sent for playback start, audio start and stop, and export start, and check those against 1, 9, 10 and 1.